The tiling effect's Apply method is hard to read and review. Its locals are named int1, int2, num1 through num6, index1 and index2, so a reader cannot tell which value is the column count, which is the gap, or which is the final canvas size without tracing every expression. The comments already explain the intent, but the names do not match it. I want the method made readable with meaningful names, with the output exactly as it is today: the same tile layout, spacing, 100-million-pixel cap, resize behaviour and background handling.

The method reads the column count from info.Int1 and the row count from info.Int2. It turns info.Int3 into a pixel gap as a percentage of the mean of width and height, or zero when Int3 is zero. From these it computes the full canvas size as n tiles plus n+1 gaps in each direction. If the product of those sides is above 100000000L, it shrinks the source by the square root of the excess with a bilinear Resize and scales a non-zero gap by the same factor. It then works out the canvas size again from the actual tile size, creates the image, transparent or filled with Color1 depending on Bool1, and draws the tile at every column and row position. All of that is right. The only problem is that int1, num1, num4 and the rest say nothing about what they hold.

I'm renaming each local to its role: columns, rows, spacing, fullWidth and fullHeight for the first size estimate, scale for the shrink factor, and outWidth and outHeight for the size recomputed after resizing. The loop counters become column and row. I'm keeping two separate size pairs instead of reusing one. They really are different values: the truncating int casts in Resize mean the tile can come out a pixel smaller than the estimate suggests. Distinct names make it plain why the existing comment recomputes the size. I'm also leaving the odd double-to-float-to-double cast on the square root and the long arithmetic exactly as they are, because touching them could change rounding and so the output dimensions.

Behaviour has to stay identical, so the edge cases are just the ones the code already handles. A zero spacing stays zero and is never scaled. The pixel cap uses a strict greater-than, so an image of exactly 100 million pixels keeps the source unchanged through Clone. The loop order stays columns outer and rows inner, and the draw offset for each tile is still its index times the tile size plus index+1 gaps. Nothing outside the method depends on local names, so no callers need to change. The checkerboard drawing routine elsewhere gets the same kind of renaming: squareSize, columns, rows, savedClip, and column and row for the loops. That keeps the two effects consistent.

A test should pin down that the output is unchanged. Render a small source with a few column, row and spacing settings, including zero spacing and both Bool1 values, and compare the output size and pixels with the current results. One case should exceed the pixel cap, for example a large source with many tiles. It should check that the final width and height equal columns times the resized tile width plus columns+1 scaled gaps, and likewise for rows. That covers the branch where truncation matters.

Finally, I'll re-read each renamed expression against its comment, such as "n tiles plus n+1 gaps" and "scaled by the same factor". That makes sure no name was swapped, which is the one real risk in a change like this, for instance columns used where rows belongs in the height formula.